Two KaiFu activity UI tests leave activity-open config loaded in the shared config database when they finish. Other tests load their own q_activities into that same database, so this leftover state makes tests depend on their run order. Each test should clean up after itself so others start clean.

In the cleanup of these two KaiFu window tests, the code clicks back to the Fightpower tab and closes the windows. The second test also removes entry 20004 from V_KaiFuInfos. Neither test resets DBMgr.GetInstance().V_ActivityOpenConfigDB, so whatever activity-open config a test pulled in stays loaded afterward. Other tests load their own q_activities into that database and probably expect nothing else to be there. The stale entries can then leak across tests, such as the power-ranking test that checks only its own activity's panel is kept.

The database already has F_UnLoadNoUseConfigInfo. I'll call it at the end of each cleanup, after the windows are closed, rather than write a custom reset. I still need to check what it counts as "no use", so that it really drops these entries. A useful check is to run these tests before the power-ranking test and confirm it still sees only its own panel.